The colour-masking helpers are cluttered with casts that add nothing, which makes simple arithmetic harder to read. Tidy this code, alongside similar readability clean-ups elsewhere such as unclear variable names, without changing any masking result.

The byte overload of MaskComponent wraps `component / 255F` and `mask / 255F` in explicit float casts. Dividing a byte by a float literal already gives a float, so those casts are noise. It then calls the float overload, scales by 255F, rounds, and casts to byte. Transform calls the byte overload for A, R, G and B and casts each byte result to int before passing it to the Color constructor. A byte widens to int implicitly, so those casts are probably redundant too.

I am removing only the redundant casts. The outer (byte) cast and Math.Round stay, because they do real narrowing and rounding. The one thing I still need to check is whether Color has a byte-based constructor that the uncast arguments would now select instead of the int one. If it does, the behaviour could shift. A test should confirm that Transform returns the same channels as before for a few colour and mask pairs, including 0 and 255 values.